The WBMultiIn and WBMultiNotIn extension overloads all call WBMultiInInternal and pass one flag that decides whether rows are kept or excluded. Across the overload files this flag goes by several names: isNegated in some, inverted in others, and one comment even calls it keepDeleted. Anyone comparing an "in" body with its "not in" twin has to translate between these names. I want every call site and every comment that describes the flag to use one clear name that says what the flag does: turn a match into an exclusion. The filtering itself must not change.

Every six-column WBMultiIn and WBMultiNotIn overload here builds two arrays and hands them to WBMultiInInternal. The first holds member names from GetMemberNameFromExpression, the second holds table aliases from GetTableAlias, and both follow selector order. Between them the call passes ids, options and a boolean, named isNegated, which is true for NotIn and false for In. The comments on two of the NotIn bodies say this flag is the only thing that sets it apart from the matching WBMultiIn.

In one sibling overload file the same argument is written inverted: true and inverted: false. Its doc comments say the bodies differ only in inverted. In a third file a comment calls the differing argument keepDeleted: false, which does not describe an in/not-in switch at all. A named argument has to match the parameter name in WBMultiInInternal, so these spellings cannot all bind to one parameter. I still need to check how the helper declares it. Either way, the point of those comments is to make paired bodies easy to compare, and three names for one flag defeat that. I am settling on notIn, because it names the result and reads directly against the method names WBMultiIn and WBMultiNotIn. I am not picking isNegated or inverted, because they describe the mechanism rather than the result.

I am keeping the named form at the call sites instead of falling back to a bare true or false. The whole reason the flag is named is that a reader can see at a glance which body excludes. The argument is not the last one, since the alias array follows it positionally. C# accepts a named argument in that position only when it sits in its declared slot. So the rename must keep the parameter where it is in WBMultiInInternal; I am changing its name, not its order.

The comments have to move with the code. In this file four comments refer to isNegated: true. In the other files the doc comments mention inverted, and one summary says "isNegated flag". The keepDeleted comment is simply wrong and should name the real flag. If a comment is left with an old name, the next reader will go looking for a parameter that no longer exists. In one file, options defaults to null while the others use default. For a reference type both give null. Aligning it is cosmetic, but it belongs to the same consistency goal, and I want to confirm WBMultiOptions really is a reference type before calling it equivalent. Other overload files beyond these probably carry the old names too, and I need to search the whole project for isNegated and inverted passed to WBMultiInInternal.

Behaviour must not move. Each call passes the same boolean value as before, and the name and alias arrays keep their order. This is a spelling change at the call sites plus the parameter rename in the helper, which I still need to make and check.

The compiler is the first test: any call site left on an old name fails to build once the parameter is renamed. Beyond that, a test should take one set of six selectors and one ids list and run both WBMultiIn and WBMultiNotIn. It should assert that the first yields an IN condition and the second a NOT IN condition over the same columns, with each column paired with its own table alias. That pins down that the true/false pairing survived the rename.